The test helper that runs raw SQL binds its values by position against a fixed list of four parameter names (@id, @name, @domain, @status). Any other statement is awkward or silently misbound. Tests should be able to run arbitrary parameterised SQL and say which value goes with which name.

Right now Execute zips its params values with a hard-coded array of "@id", "@name", "@domain", "@status". So the caller has to pass values in exactly that order. Zip also truncates quietly: extra values are dropped, and a statement that uses other placeholders never gets them bound. The company-insert helper happens to match the order, but any new test SQL would break without a clear cause. I'll have callers pass name and value pairs in turn. Execute then walks them with Chunk(2) and calls AddWithValue with the name cast to string. That keeps the params signature, so I don't need a parameter object or a dictionary at each call site.

The one known caller, the company insert, has to change to the interleaved form. Other callers of Execute still need a look. An odd-length argument list gives a one-element final chunk, and indexing pair[1] will throw. That is a loud failure, which is fine for test code. A test should check that a statement with custom parameter names actually inserts the expected row.